After the control is resized, its background and item-area background come out blank, and position-dependent drawing uses the old location. Wrapped text also gets extra spacing between pieces. A resized control should look correct straight away, and wrapped text should keep its normal spacing.

On resize, the method disposes and recreates `RT2dControl` and `RT2dItemsBg` at the new `Rectf` and `ItemsRectf` sizes. Nothing is painted into the fresh targets, so they stay empty until something else repaints them. The cached `Rectf_Location` and `ItemsRectf_Location` also keep their old values. I could mark the control dirty and paint later, but painting right away is more direct. So I store both locations, set each target in turn and call `DrawBg` and `DrawItemsBg`, then set the render target back to null so later drawing goes to the back buffer. That last reset matters most. A test should resize the control and then check that both targets hold background pixels and that the cached locations match the new rects.

In the wrapping loop, each piece `s` gets `" "` appended. The pieces probably already carry their own separators, which would double the spacing and leave a trailing space before each `"\n"`. That needs a check at the split. I am dropping the appended space and appending `s` as it is. A test should wrap a multi-word string and assert single spacing with no trailing blanks.